When a reference field contains several fields, the reported positions of references in later fields are wrong. Each earlier field's parenthesis and whitespace shift piles onto them. Errors then point at the wrong text. Each field's references should be located correctly and independently of earlier fields.

In the reference-scanning loop, each field computes a refOffset for its leading parenthesis and whitespace. That value is added to the running offset with offset += refOffset, and offset is never reset. Later, currentOffset is built from offset, fieldOffset and subCurrentOffset and passed to RefScannerState. So the shift from field one is still present when field two and later fields are scanned, and the reported positions drift further right with each field. The existing comment even says the offset accumulates.

I'll keep offset untouched and compute a per-field start from offset plus refOffset. Every major reference in that field then uses that start. Resetting offset after each field would also work, but it is fragile if other code in the loop still reads offset, so a local value keeps the shift scoped to one field. I should still check whether offset is advanced elsewhere in the loop and whether fieldOffset already counts anything refOffset covers. A test should use two or more fields that each have leading parentheses or whitespace, and assert the exact offsets of references in the second and third fields.